When copying Grasshopper objects, archive keys should stay dense. Today they skip numbers whenever appending an object throws. Also, a copied group that contains a cluster ends up holding both the original cluster's ID and the copy's ID. After a copy, each group should reference only the copied cluster, not the original.

Right now `counter++` runs after the try/catch. So when `archive.AppendObject(obj, counter.ToString())` throws, the counter still moves on and the next key leaves a gap. The comment there claims keys stay dense whenever objCopy is non-null, but a failed append breaks that. I'll move the increment to just after the append succeeds, next to `appendedAtLeastOne = true`, and reword the comment to match. Whatever reads the keys back probably assumes they are contiguous, so that consumer still needs a look.

In the group fix-up loop, cluster copies get their new ID added through `grp.AddObject(mappings[id])`, but the original ID is deliberately left in place. The comment gives the reason as its being a key of origById. The group therefore points at an object outside the copy. Since we iterate over `grp.ObjectIDs.ToList()`, calling `grp.RemoveObject(id)` in the loop is fine. Although the original ID is gone from the group, the later membership check for this ID still runs, since the loop walks the `ToList()` snapshot. A test should check that keys have no gaps when an append fails, and that a copied group holds only the cluster copy's ID.